The locking code around the embassy pages cache (the lazily loaded pages property and the method that resets and reloads them) is harder to read than it needs to be. It copies the lock object into a throwaway local inside the Monitor.Enter call, then unlocks through that local. The code should lock and unlock the lock object directly, keep exactly the same thread-safety and loading behaviour, and be easier to follow.

Right now the getter and the reload method both declare `object _this = null`. They assign `_lockGetEmbassyPages` to it inline inside `Monitor.Enter(..., ref lockTaken)`, and in the finally block they call `Monitor.Exit(_this)` when `lockTaken` is set. The local adds nothing and makes the code look as if the lock target could change. I'm leaving out any added guarding, such as a lock statement, because I want the shape and semantics to stay as close as possible. That means keeping the explicit Enter with `ref lockTaken` and the guarded Exit, and passing `_lockGetEmbassyPages` to both calls directly.

One edge case needs care. This only matches the old behaviour if `_lockGetEmbassyPages` is never reassigned between Enter and Exit. It is probably a readonly field, but I should check its declaration. If it can be reassigned, Exit could target a different object than the one that was locked. The same cleanup, dropping a pointless local, fits a nearby XML reader loop that stores `reader.NodeType` before comparing it. A test should check that concurrent reads of the property load `_pages` once and that the reload after `Reset()` still fills it.